Saved games don't load correctly on machines whose locale uses a comma as the decimal separator. Ship position, spawn point, waypoint and planet locations with fractional values come back wrong or fail to parse. The save format should be the same everywhere, so a save written under one locale loads identically under any other. Several smaller faults in the gameplay screen also need fixing. The texture-data file stream stays open after reading. A music-state handler outlives the screen. Fuel at exactly 75 percent shows red. The mining cargo text goes stale when only one asteroid bound changes.

The load path reads each coordinate line, splits it on a comma, and passes each half to Convert.ToDouble with no format provider, so parsing follows the current culture. The save side builds those lines from float ToString() calls, which also follow the current culture. Under a locale where the decimal separator is a comma, 4321.5 is written as "4321,5". Once the line is split on the field comma, the pieces no longer line up, so the loaded values are wrong or the parse throws. Whole-number positions hide this, which is probably why it went unnoticed.

The fix has to make both halves culture-independent. I'll pass CultureInfo.InvariantCulture to every Convert.ToDouble on the load side: player Pos, SpawnPos, WayPoint and the PlanetLocations loop. The writer gets the matching change, using ToString(CultureInfo.InvariantCulture). I considered switching the field separator to something other than a comma instead. That would still leave formatting tied to the locale, and it would break the layout of existing saves, so I'm keeping the comma and fixing the number format. Saves already written under a comma locale with fractional values were malformed to begin with, so they can't be recovered. Anything written from an invariant-style locale keeps loading as before.

The test should pin exactly this. Switch CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. Set the ship to a fractional position such as 4321.5, 1234.25, save, load back from the main menu, and assert the vector round-trips exactly. The finally block must restore the original culture so other tests aren't affected.

While in this screen I'm fixing a few other things. LoadXMLBlockInfo hands the stream from TitleContainer.OpenStream straight to XmlReader.Create. By default, closing the reader does not close that stream. Passing XmlReaderSettings with CloseInput set lets disposing the reader release the file too. I still need to check that the reader is actually closed or disposed at the end of that method. Separately, UnloadContent only unloads content. The MediaPlayer.MediaStateChanged subscription, probably added when the screen loads, keeps the handler alive and firing after the screen is gone. I'll unsubscribe MediaPlayer_MediaStateChanged there.

The fuel colour check uses "> 75" for green and "< 75 && > 25" for yellow, so exactly 75 misses both and drops into the red else-branch. Changing the second test to "<= 75" makes 75 yellow; exactly 25 still falls to red. I'll update the comment to describe that accurately. The mining info text is similar. UpdateMineInfoText runs only when both the X and Y upper bounds differ from their old values or were reset, joined with &&. If only one dimension changes, the cargo text lags. Joining the two conditions with || rebuilds the text when either bound changed or was reset, and I'll rewrite the comment to match.

Outside this file, the trading screen's buy check uses "Credits > price", which refuses a purchase when the player has exactly enough. That becomes ">=" so equal credits buy one unit. The mining tests can move the repeated press-every-prompt loop into a shared helper. That helper can then cover a new case with asteroids at the right and bottom map edges.